Raw frames whose colour type is a Bayer pattern other than BAYERGB are not rendered as greyscale like BAYERGB frames are. Separately, 16-bit-per-channel RGB data shows wrong colours and geometry in the 8-bit preview. Both kinds of frame should display correctly.

The switch on Rawframe.CT handles only COLORTYPE.BAYERGB in its single-channel greyscale branch. The other Bayer layouts, BAYERBG, BAYERRG and BAYERGR, are also single-channel data, so they need exactly the same display path. I'm stacking them as case labels on that branch rather than duplicating the block. The greyscale view doesn't demosaic, so the pattern order doesn't matter there.

The 16-bit RGB loop currently copies three bytes per pixel straight from px16mraw. For 16-bit data that takes low and high bytes mixed across channels and advances only 3 of the 6 bytes each pixel occupies, so the image drifts and the colours come out wrong. I'm treating each pixel as R, G, B 16-bit values, taking the high byte at offsets 1, 3 and 5, writing them out in B, G, R order, and stepping the source by 6. Byte offsets 1, 3 and 5 are only the high bytes if the data is little-endian, which still needs a check. A test should feed a known 16-bit RGB row and confirm the BGR output, and confirm each non-GB Bayer type produces the same output as BAYERGB.